When applicable-employee filters are sent as query strings, the location filter for company scope, unit-level location filters, and exception filters are not covered. Company and unit nested collections are nullable interface types, so lists left unset or sent empty may be treated as "no filter" or bound inconsistently. Binding should be consistent, and end-to-end tests should confirm each of these filter shapes returns the right employees.

Right now ApplicableCompany and ApplicableUnit declare Locations and Departments as nullable ICollection, and the work-permission counterparts use non-initialized ICollection. An unbound sub-list is therefore null, and filtering code probably has to guard each one. Query-string binding of indexed items like Company.Locations[0].LocationId is probably more predictable against concrete List types. I'll switch all of them to List initialized to an empty list. Then "no company filter" should be expressed by Company being null rather than an empty ApplicableCompany. The existing branch test that passes Company = new() and expects "A,B" has to pass Company = null. The filter logic still needs a look to confirm that an empty list now narrows correctly.

In the serve-and-messaging test I'll add three HTTP queries to getapplicableemployeeidslist. Units scope with a Company location of Location1 should return only a. Company scope with Unit2 at Location2 should return only b. An exception with Company scope and Unit1 should leave only b. Together these pin down location, unit-nested and exception binding from the query string.